In the vehicle colour list, when a similar colour is the same as the currently chosen colour but differs only in letter case, it still gets flagged as a similar colour. So the chosen colour shows up a second time. A similar colour matching the chosen one, ignoring case, should not be marked again.

Inside the loop over VehicleColorList, each similarColor is lower-cased and compared against item.ValueRequest. The check that guards against re-adding the chosen colour does something different: it compares the raw similarColor with Utilities.CurrentTag. When similarColor differs from CurrentTag only in letter case, that check never matches the chosen colour. The item then gets IsSelect set to null and IsSelectSimilarColor set to true, even though it is the colour already chosen. The existing comment even calls out this asymmetry.

The fix is to lower-case similarColor in the CurrentTag comparison as well, and update the comment to match. That keeps both checks normalised the same way. I'm assuming CurrentTag is stored in lower case, which is probably true since it likely comes from ValueRequest values, but I still need to confirm that. If it isn't, a case-insensitive comparison would be the safer choice.

A test should select a colour, supply its similar-colour name in mixed case, and check that the chosen item is not flagged as a similar colour. It should also check that a genuinely different similar colour still gets flagged.